Several main-menu actions misbehave. Opening the daily tasks or achievements screen throws when the integration manager is missing, even though opening a menu already tolerates its absence. Switching menus quickly, before a fade finishes, can leave a half-faded menu stuck on screen, which the Escape and Back handling then no longer treat as open. Tapping a cash or gold reward a second time while the counter is still running drops the first amount, so the player is underpaid. All three should work: no exception, no stranded menus, and every reward counted.

OpenTask calls IntegrationManager.Instance.SetEvent for "daily_tasks" and "achievements" without checking that the instance exists. OpenMenu already guards with if (IntegrationManager.Instance), so I add the same check to both branches of OpenTask and drop the doc note that describes the missing check. Without the manager the task screen still opens; only the analytics event is skipped.

In OpenMenu, the loop starts a fade-out only on a menu whose CanvasGroup alpha is exactly 1, and it stores that group in preAlphaObj, which Update moves toward preTargetAlpha. With one slot, a second OpenMenu call made during a fade can take preAlphaObj for another menu and leave the first one at a partial alpha. A menu still fading in is below 1, so it is never faded out either. I handle both cases. At the start of OpenMenu, if preAlphaObj is set, I snap its alpha to preTargetAlpha so the previous fade finishes at once. I also change the test to alpha > 0, so any visible or fading-in menu starts its own fade-out. I prefer this to tracking several fading groups because the single-slot design stays intact. I should check that the menu being opened is still handled by the earlier branch that sets blocksRaycasts, so it is not faded out by the new condition.

UpdateCash and UpdateGold reset the current value from the saved pref, set the target to saved + inc and overwrite cashValue/goldValue with inc. A second call mid-count loses the pending amount. I make the target saved + pending + inc and add inc to the pending value, so the count restarts from the saved total but ends at the full sum. This depends on Update writing the pref and clearing cashValue and goldValue when the count finishes. I need to confirm that, or later calls will add stale amounts. The doc comments change to match.

The tests should pin down each case. Pressing the cash button again while the counter still shows 1030 should end at 1100 in both the pref and the text. Two gold presses 0.1 s apart should end at 300. For menus, a quick second OpenMenu call should leave no group at a partial alpha. OpenTask("daily_tasks") should not throw when no integration manager is present.